On the pay-with-Grab screen, the payee field's text-changed, item-click and focus-change handlers are still attached when the screen tears down its other handlers. They keep firing against a screen that is going away and keep it alive. The payee field should be cleaned up like the amount and pay controls. The pay action should also read the payee text only once.

The teardown method already unsubscribes ViewAmount.Click, TvAmount.Touch and PayWithGrabButton.Click. The handlers on AtcPayee stay attached: AfterTextChanged to AtcPayeeAfterTextChanged, ItemClick to AtcPayeeClick, and FocusChange to AtcPayee_FocusChange. They probably get wired up wherever the others are, so unbinding them in the same place keeps subscribe and unsubscribe paired. It also stops those callbacks from touching ViewModel after the screen is gone. I still need to check that these are the exact method names used at subscription. Otherwise the removal silently does nothing.

In the pay button handler, AtcPayee.Text is read up to twice: once, if ViewModel.Agent is not null, to decide whether to drop ViewModel.Agent, and again when passing the payee to PayWithGrab. I'll read it once into a local, so the text that is compared is the same text that gets paid. A test should cover two cases. Editing the payee after picking an agent clears the agent and pays the typed text. After teardown, changing the payee text or focus no longer reaches the view model.